The form's code is harder to read than it should be. Every property that wires a control or timer to its handler (Button1, Button2, Button3, txtInput, Timer1) goes through a clumsy routine: the handler is first put in a local delegate, then a temporary copy of the field is null-checked before unsubscribing and again before subscribing. The loop that fills the word list also uses a separate upper-bound variable. I want these spots to read like ordinary hand-written C# so the form is easier to maintain, with exactly the same runtime behaviour: the same handlers, the same list contents, the same synchronization.

Each control property setter (Button1, Button2, Button3, txtInput, Timer1) has the Synchronized attribute and does the same work. It builds a local delegate named value1 from the handler method and copies the old backing field into tempVar. If tempVar is not null, it removes value1 from the Click, KeyPress or Tick event. Then it assigns the new value, reloads tempVar from the field, and adds value1 if that is not null. Separately, the routine that resets t, calls setData and clears lstData fills the list with a loop that runs from zero to a precomputed loopTo of word.Length minus one.

Nothing is broken. The problem is only how it reads. The temporary variable and the cached delegate hide a simple rule: unhook the handler from the old control and hook it onto the new one. I will write the null checks directly against the backing field, and pass the method group straight to the -= and += operators.

Three things need checking to be sure this is behaviour-neutral. First, removing a delegate built from a method group works by equality, not identity. A fresh Button3_Click delegate bound to the same target and method equals the one added earlier, so removal still succeeds without caching value1. Second, reading the field directly instead of through tempVar is fine because the setter is synchronized, and nothing inside it can change the field between the check and the use. Third, the loop bound a < word.Length visits exactly the same indexes as a <= word.Length - 1. It reads word.Length on each pass, but the body only adds to lstData and does not change word, so the count is the same. An empty word array gives zero iterations in both forms. The next statement still reads lstData.Items[0] unchanged, so an empty array would fail there either way, and I leave that alone.

The alternative the code invites is keeping the local delegate for symmetry. It adds nothing, so I drop it in all five setters to keep them identical. The getters and the designer assignments that call these setters stay as they are. I should still look over other event-wiring properties in the form that follow the same pattern and tidy them for consistency.

For tests, the things to pin down are these. Assigning a control through its property makes one click fire the handler exactly once. Reassigning it to a new control detaches the handler from the old one and attaches it to the new one. Setting it to null throws nothing. The same holds for KeyPress on txtInput and Tick on Timer1. Finally, after the reset routine runs, lstData holds every element of word in order, and lblShow shows the first one.